The template mapping form has several problems. If two chart series are mapped to the same target column, the source chosen for one overwrites the source chosen for the other, so the saved mapping comes out wrong. A chart series whose name matches no target makes the form fail when it fills in the grid; it should just leave that row blank. Header cells stored as formatted (rich) text break the target list. The form also opens the template for writing although it only reads it. The mapping dialog should handle all of these cases.

When the user accepts the form, the loop over `m_baseChartMappings` puts into each `ColumnMappings[j]` slot the `Mapping` object of the chosen entry in `allTargets`, and then sets `SourceName` on that object. Every row that picks the same target therefore gets the same object. The last row's `SourceName` wins, and the earlier rows quietly end up with it. The target list is meant to be a catalogue of template columns, not per-row state. So each row needs its own `ColumnMapping`, copied from the target's `TargetName` and `OriginalColumnNumber`, with the row's source set on that copy. I could instead build fresh `MappingWrapper`s per row, but copying the two fields at the point of assignment is the smallest change. It leaves the shared list untouched. Other properties such as `NewColumnNumber` are probably filled in later for the chart mappings, but that still needs a look.

When the grid is prefilled, the code reads `ColumnMappings[j].TargetName` and `.SourceName` directly. A series whose name matched no target leaves that slot null, so the prefill throws. The comment already says that unmatched rows should stay empty. Null-conditional access passes a null name to `GetValueListIndex`. I still need to confirm that it returns a negative index for null rather than throwing. If it does, the `idx >= 0` checks leave both cells empty, which is the wanted outcome.

`GetAllTargetInfo` reads each header name with `sharedStrings[...].Text.Text`. This only works when the shared string item has a plain `Text` child. If a header has formatting within its text, Excel stores it as runs, `Text` is null, and the form fails. `InnerText` joins the text of the runs and also covers the plain case. A side effect is that phonetic text, if a workbook has any, would be joined in as well. That seems acceptable for header names.

Both `GetAllTargetInfo` and `SetChartMappingsTargetInfo` open the template with `isEditable` set to true, yet neither writes anything. Opening for write probably fails when the file is read-only or open elsewhere, and it may save the package again on dispose. Passing false states the intent and avoids both problems. I should check that nothing inside those using blocks changes the document, because a read-only package would throw on a write.

Tests should drive the form the way a user does, through a helper that shows the dialog, makes choices, and presses OK. One test maps two series to the same target with different sources and checks that both sources survive in `BaseChartMappings`. Another uses a template with a series name that matches no target and checks that the dialog opens with that row empty instead of failing. A third uses a rich-text header and checks that its full text appears among the targets. It is also worth opening the form on a template file marked read-only, to pin down that it no longer needs write access.